The LED status-light test no longer builds against the current version of the lab device toolkit. The toolkit now uses different names for its message-box icons and its test result statuses, and this test still uses the old spellings for the question icon and for pass/fail. The project should build cleanly again, with the LED test behaving exactly as before. The operator confirms green, yellow and red in turn. Any "no" answer fails the test with the step's message, and confirming red passes the whole test. Results must still be reported as a proper pass or fail.

The LED test walks through three steps. Each step sends "~LED 1", "~LED 2" or "~LED 3" to both CEModule and DetectorModule, then asks the operator through ShowMessageBox whether the light shows the expected colour. It uses a question icon and Yes/No buttons. On Yes, the green and yellow steps record their passed message with SetTestInformation and call Procedure.PerformNextStep. Red is the last colour, so on Yes it calls TestAutomation.Finish with a pass status. On anything other than Yes, each step calls AbortTest with its own failure string and a fail status.

The problem is purely one of names. The toolkit's enums have been renamed, and this file still refers to UIMessageDialog.Icons.QUESTION, TESTSTATUS.FAIL and TESTSTATUS.PASS. The sibling test files are being brought onto one set of spellings as part of the same move. Icons become mixed case (Question, Information, Warning). Buttons become upper case (OK, YES_NO). TESTSTATUS members become upper-case past tense (PASSED, FAILED, ABORTED, ERROR). Until this file matches, the whole project fails to compile, so no test can be run.

I'm keeping the change as narrow as possible. I'll swap QUESTION for Question, FAIL for FAILED and PASS for PASSED, and leave everything else alone. I'll also keep the fully qualified Agilent.LabDeviceToolkit... prefixes in the file. I could add using directives and shorten these long expressions, but that is a separate style cleanup and would blur what this change is about. Buttons.YES_NO is already the spelling the other files are moving to, so it stays as it is. The comparison against System.Windows.Forms.DialogResult.Yes is also unaffected.

The one place I need to be careful is the meaning of each status. FAIL maps to FAILED and PASS maps to PASSED, with no reinterpretation. Other files are folding statuses such as DONE and COMPLETEDSUCCESSFULLY into PASSED, and COMPLETEDWITHERRORS into FAILED. For this test, a rejected colour is a real failure, not an abort and not an error, so FAILED is right. The red step's Finish must stay a pass, because it is the only path that ends the test successfully. Green and yellow must keep advancing with PerformNextStep rather than finishing early.

Beyond this file, the other test files change in step with it, but there are further files I haven't gone through. I still need to search the project for any leftover old member names. That includes Icons.QUESTION, INFO and INFORMATION, Buttons.YesNo and Ok, and TESTSTATUS.FAIL, PASS, Pass, Abort, Error, DONE and the COMPLETED* values. I also need to confirm the toolkit version referenced by the project really exposes the new names. A clean build of the whole solution is the real gate here.

For testing, compiling is the first check, since that is what is broken today. Beyond that, a test should pin down the behaviour. Answering Yes three times should end the run with a PASSED status after recording all three passed messages. Answering No at green, at yellow or at red should abort with FAILED and that step's failure string. In the No cases no later LED command should be sent, and Finish should not be called.